When a conditional workflow step gets its IfTrue or IfFalse branch after it is already linked into the list, pressing Previous from the branch lands on the conditional instead of the step before it. Previous should go back past the conditional, as it already does when Previous is set on the conditional after the branches.

Right now the IfTrue and IfFalse setters give the new branch the conditional's current Next, but they point its Previous at the conditional itself. The comment says this is so stepping back re-evaluates the condition. The Previous setter does something else: it overwrites both branches' Previous with the incoming value, so the branches skip the conditional. Which behaviour you get depends on whether the branches or Previous were set last. A branch assigned after the conditional is in the list, which is the normal case in the test fixture, leads back to the conditional. I could drop the override in the Previous setter so that the branches always point back at the conditional. But Previous already makes the branches step past it, and landing on a conditional, which is not a real page, is the surprising result. So I'll have the branch setters copy the conditional's Previous, and update the comments in both places to match.

One edge case: if Previous is still null when a branch is set, the branch gets null. That is the same as the conditional's own Previous, and the Previous setter will fix it later anyway. The test should set both branches on the conditional already in the list, run for both condition values, check that Next reaches the chosen branch, and check that Previous returns to "welcome".